On the import options form, the two labels under the "说明：" note are named lblNotLine01 and lblNotLine02. "Not" reads like a negation and does not match the neighbouring lblNote label they belong with. Anyone reading or searching the designer code trips over this. Both controls should be renamed so their names clearly mark them as lines of the note, consistent with lblNote. The rename must not change anything on screen: the text, font, position, size, tab order and z-order of the two lines should stay exactly as they are.

The designer code for FrmImportOptions declares two Label fields, lblNotLine01 and lblNotLine02. Each is created in InitializeComponent and added to contentPanel.Controls, then brought to the front with SetChildIndex(..., 0). Each also has a property block. Line 01 sits at (23, 276) with TabIndex 33 and the text "1. 正常情况下【导入商品】带有默认的价格，不需要设置". Line 02 sits at (23, 303) with TabIndex 34 and the text "2. 如果需要打印经【促销计算】产生的价格，需要设置". Both use 宋体 at 9F. They appear right below lblNote, whose text is "说明：", so they are plainly the body of that note.

The cause is just a dropped letter: "Not" where "Note" was meant. It breaks no behaviour. It does make the names misleading, and they fall out of step with lblNote, so a search for "lblNote" does not find the lines that belong to it.

I'll rename the two fields to lblNoteLine01 and lblNoteLine02 and leave the numbering as it is, so the pairing with lblNote is obvious. The Name property string has to change too. The Windows Forms designer treats that string as the control's name and regenerates from it. If I changed only the field and left Name = "lblNotLine01", the next designer save could bring the old name back, or the runtime name would differ from the field. The "// lblNotLine01" comment headers should follow as well, so the generated code reads the way the designer would write it. I could instead rename only the field through a refactoring tool, but that usually leaves the Name string and the comments alone. Renaming every occurrence by hand keeps the file consistent.

No value changes besides the name. Location, Size, Font, AutoSize, TabIndex and Text stay identical. The Controls.Add and SetChildIndex calls keep their order, so line 02 is still added before line 01, and the z-order is unchanged. The controls are instantiated in the same place in InitializeComponent, and the field declarations stay in the same spot. The form should look and tab exactly as before.

What else might touch these names still needs a look. The form's code-behind partial could refer to lblNotLine01 or lblNotLine02, for example to set the note text at runtime. A .resx file for the form could hold entries keyed by the old control name, which matters if the form is localizable. Any code that looks up controls by name string, such as Controls.Find or a Controls["..."] lookup, would also break silently. A project-wide search for "lblNotLine" should come back empty once I'm done. If anything turns up, it gets the same rename.

For verification, the project must compile, which catches any field reference I missed. Opening the form in the designer should show both labels under their new names, with no error about missing members. Saving from the designer should leave the file unchanged apart from formatting. A simple check could instantiate the form and confirm that contentPanel holds controls named "lblNoteLine01" and "lblNoteLine02" with the expected text and locations, and that none are named "lblNotLine01" or "lblNotLine02". At runtime, the note's two lines should still render at the same positions under "说明：".